The Window Framing node in the framing tree is not wired up like it should be. Its last constructor value repeats the icon path instead of naming the opening frame it stands for, so anything keyed on that value probably cannot find it. The node should be tied to the opening frame.

Right now the _windowFraming field builds its TreeNodeInfoVM with a localized caption, the Window_Framing.png pack URI, the key "WindowFraming", and then the same pack URI a second time as the fourth argument. That repeat looks like a copy-paste slip. The fourth slot probably holds an identifier that other code uses to decide what the node maps to, so a URI there cannot match anything. I still need to check in the TreeNodeInfoVM constructor what that parameter is used for, and compare with how _wallFraming and the other nodes fill it.

The fix is to pass "OpeningFrame" in that slot. The third argument stays "WindowFraming", because that key already names the node and changing it could break whatever already looks it up. The value "OpeningFrame" has to match exactly what the consumer expects, so I want to search for its uses before settling on it. A test should check that the WindowFraming node carries "OpeningFrame" in that slot and no longer carries an image path there. Ideally it should also check that selecting the node resolves to the opening-frame content.